The file dialog and file reading helpers carry needless temporary variables. Each is declared, assigned once and returned at once. This makes simple code noisier than it needs to be. The cleanup is wanted across the project with no change in behaviour, so these methods read plainly.

In GetSaveFileName, a fileName local is declared at the top, set from saveFileDlg.FileName in the DialogResult.OK branch, and returned on the next line. ReadFile does the same thing with xmlText inside the using block around File.OpenText: it calls sr.ReadToEnd(), stores the result, then returns it. Neither local is used anywhere else. I will return the expressions directly and drop both declarations. Returning from inside the using block still disposes the reader, and the else branch and the File.Exists check stay as they are, so results do not change.

The same cleanup goes elsewhere in the project. That means the single-use sampleXml locals before FormattedXml is assigned, the redundant "as string" casts in the CanExecute checks, and a stray double semicolon after IndexOf. Tests only need to confirm that behaviour is unchanged. ReadFile should still return the full text for an existing file.